Converting a DTO document back into an existing MIVONEX document crashes with a null reference when the incoming DTO has no Pages collection. The same happens when a DTO page has no PageLocations. The conversion should treat a missing collection as empty, so the corresponding existing pages or page locations are removed instead of the sync failing.

When syncing a DTO into an existing document, the converter loops over mivonexDocument.Pages and marks each page for deletion if dtoDocument.Pages has no entry with a matching ID. It calls FirstOrDefault on dtoDocument.Pages directly, so a null collection, probably from a client that omits the property, throws. The page-location loop has the same problem. It walks mivonexPage.internalPageLocations and queries dtoPage.PageLocations by MediaID without checking for null.

I could replace the null collections with empty ones up front, but that would change the DTO object the caller passed in. A short-circuit null check inside each condition is smaller and keeps the current meaning: a missing collection means nothing matches, so everything gets marked for deletion. The add/update passes that iterate the DTO collections may need the same guard, so I still need to look at them. Tests should check that a null Pages removes all existing pages, and that a null PageLocations removes all locations of that page, with no exception in either case.